The reader's GPI input changes never reach the platform. The service only forwards tag reads. When a GPI port changes state, the platform should receive an event carrying the port, the new state and the timestamp. That lets sensors and triggers wired to the reader drive behaviour upstream.

TagEventService subscribes to _readerManager.TagRead on start and unsubscribes in the finally block. OnTagRead only drops each read into _buffer for batching. The reader manager also raises GpiChanged, but nothing listens to it, so port transitions are lost. I'll subscribe a handler next to TagRead and detach it in the same finally block, so it doesn't outlive the service. GPI changes are rare and need to arrive promptly, so I won't route them through the tag buffer. I'll publish each one directly as a "gpichanged" event through _deviceClient.Events.PublishAsync, with port, state and timestamp. The handler is a synchronous event callback, so I discard the task. EventPublisher probably awaits the send itself and logs a warning when not connected, so a disconnected platform shouldn't throw back into the reader's event thread.

With a recording device client in tests, the test should raise a GPI change and assert that a "gpichanged" event arrives with the right port, state and timestamp fields. It should also check that nothing is published after the service stops.